Several screens and mediators refer to confirmation button layouts under names that ConfirmationVO does not provide, such as a yes-or-no type, an OK-only "info" level and grouped OK/Cancel/Close constants. That code cannot build. ConfirmationVO should accept these names and map each one onto its existing button flags, so the dialogs open with the intended buttons.

ConfirmationVO currently defines three base flags: BUTTON_OK, BUTTON_CANCEL and BUTTON_OK_CANCEL. On top of these it has a few aliases (TYPE_OK, CONFIRM_TYPE_OK_ONLY, TYPE_OKCANCEL) and one nested ConfirmationStyle.YES_NO. Callers elsewhere use other spellings for the same layouts. Some are flat constants like CONFIRM_TYPE_YES_OR_NO and LEVEL_INFO. Others are nested, like ConfirmType.OK_CANCEL, ButtonOption.OK, Type.OKCANCEL or Type.Close, and BTN_LAYOUT.CONFIRM_ONLY. I don't want to rewrite every caller to one spelling, so I'll add these as aliases next to the existing ones, following the pattern ConfirmationStyle already uses. Each alias resolves to one of the three base flags, so buttonFlag semantics don't change. Close and CLOSE map to BUTTON_CANCEL, meaning a single dismiss button.

There is one edge case. A nested class called Type inside ConfirmationVO could clash with any member or usage named Type in that class. I still need to check that nothing in ConfirmationVO already uses that name. A test should pin each alias to its base value. For example, LEVEL_INFO and BTN_LAYOUT.CONFIRM_ONLY equal BUTTON_OK, and CONFIRM_TYPE_YES_OR_NO equals BUTTON_OK_CANCEL. It should also confirm that the callers compile.